After a user past the tutorial clears a mission and returns Home, the game should show an affection notice for each character in the party (affection rose, no rank gained). Each notice closes with its ok button, and the home menu follows. Today this flow is missing or untested at Home, so affection gains after a mission go unseen.

The test suite already drives a past-tutorial run through the prologue missions to a battle, fights until it ends, reads the story, and closes the result and pay screens. Nothing checks what Home shows when the user gets back. The wanted behaviour is that Home shows the PresentRankUpPopup once per party character before the main menu, with a rank label such as "1 → 1" when affection rose without a rank-up. I want to know whether the Home flow queues these notices after a cleared mission. If it does not, the other files have to add that queueing and build the popup's rank label, which probably includes the logic that compares rank before and after.

The test should pin down three things: the popup appears within a bounded wait after three BackButton taps, the first label reads "1 → 1", and repeatedly tapping ok_button_ eventually reaches HomeState "HomeMain". I loop the tap instead of counting popups, because the party size is really set by other code. That makes the test check "popups until home" without hard-coding a number I can't confirm here.